In the loyalty purchase report, the log-building code holds the bonus discount and the offer discount in locals named `words` and `offers`. Those names say nothing about what the values are. They should be renamed to match the log text they feed, so the logging is easier to read and maintain. Behaviour and log text must stay the same.

After sending "loyalty.purchase", the method builds an information log line. It calls TryGetValue on the payload for "discount" and "offerDiscount" and appends ", bonus discount {0}" and ", offer discount {0}" only when each key is present. The out variables are named `words` and `offers`, which is unclear and does not match the "bonus discount" and "offer discount" text they feed. I'll rename them to `bonus` and `offer`. This fits the same clarity pass going on elsewhere, such as `byMode` becoming `byType` and `_r` becoming `_answer`.

I'm keeping the separate object declarations and the ternary concatenation as they are, not switching to inline `out var`. This is meant to be a pure rename, so the format strings, keys and conditions stay exactly the same. Nothing else in this method refers to those locals. A test only needs to confirm that the log text is unchanged with both keys, with one key and with neither.